The Create Folders dialog can set up the project's folder structure, but there is no way to move the files I have selected into a new folder in the same step. I still have to sort them by hand afterwards. Ticking a move option should put the selected files into the new folder, and search results should follow the files to their new place.

The project files service can already copy files into a project, but nothing moves existing files within it. The dialog builds a list of relative folder paths and hands them back to the tab through OnFoldersCreated. The tab creates those folders and reloads its listing. I want a service method that takes the project id, a relative folder and full file paths. It should resolve the folder against GetProjectFolderPathAsync, create the directory, and move each file with overwrite set, so a file of the same name in the target is replaced. I put this in the service and not the dialog so that indexing stays in one place. Both the old path and the new path get queued with _searchIndexing, because the index has to drop the stale entry and pick up the new one.

In the dialog, the move happens only when moveSelectedFiles is set, files are selected, and at least one folder was built. The target is the last folder in the list, folders[^1]. I filter the selection with File.Exists so that selected folders stay where they are. A test should tick two subfolders and one of two files, then check that the file lands in the last folder, that the other new folder is empty, and that the unselected file still shows in the listing.